The shift-change request list can show the wrong status when the server sends a request's steps newest first instead of oldest first. The status should always come from the most recent step, whatever order the steps arrive in. The list test should cover this ordering.

The list test in ElencoMostraLeRichiesteConStatoEAggiornaAlPull checks the status shown for each shift-change request, but every step in the fake store is in chronological order. The app probably takes the last element of "steps" as the current state. If so, a server that returns steps newest first would make the page show the oldest state. I want the status to come from the step with the latest dataInserimento, not from its position in the array. The display code that derives the status still needs a look to see where that choice is made.

To pin this down in the test, I change CT4 in the store before a.Avvia() so the first load already sees the new order. Each step gets a distinct dataInserimento, one minute apart and rising with the original index. Then I reverse the array so the newest step comes first. I use DeepClone because a JsonNode cannot belong to two parents. Building the JsonArray needs the System.Text.Json.Nodes import. The status assertions that follow stay unchanged. They should pass only if ordering is done by date, and equal or missing dates are worth keeping in mind.